Each scene script keeps its own copy of the helper that narrates what the player does and of the one-frame key press, under names like BuildingSay, GatherKey and VehicleSay. The copies can drift apart, and every new scene adds another. Scenes should share one narration helper and one key-press helper.

Today the shared Scene class offers Play, Click, Walk and the trigger helper, but not narration or key presses. So each partial Scenes file defines its own. One file has private static Say and Press methods: Press sets the key down, ticks PlayerLoop for 0.02 s, releases it and ticks again. Say prints the text prefixed with "-- ". The building, gathering and vehicle scenes call their own prefixed variants. I'll add public static Say and Press to Scene with that same behaviour, delete the private copies, and point the Building*, Gather* and Vehicle* call sites at the shared names.

The prefixed variants may not have matched that Press exactly. In the gathering scene the barrel check after E then needs an extra Play(0.1f) so the interaction has time to take effect before the result is printed. Any scene-specific helpers with extra logic should stay where they are. A test should check that the printed narration is unchanged and that each scene's outcomes, such as foundation counts, tent zip state and flashlight state, come out the same.